Importing mobile numbers from an Excel file has side effects it should not have. The import needs write access to the chosen workbook and writes it back over the original. If that write fails, the file can be left empty. A sheet with missing rows in its middle can make the import fail, and a corrupt or unreadable file may leave the file handle open. Separately, when the VIP lookup returns an empty table, that table lacks the Status and ReturnMessage columns. Importing should only read the file, should cope with gaps, and the lookup result should always have the same columns.

Today GetMobileTelFromExcelFile opens the file with FileAccess.ReadWrite. It builds the workbook with WorkbookFactory.Create before the try block. After merging the distinct MobileTel values into dt, it closes the stream, reopens the file with FileMode.Create and calls wk.Write. Nothing in the import changes the workbook, so the write-back does nothing useful. It fails on read-only or locked files, and because FileMode.Create truncates first, an exception during Write leaves the user's file empty. I'm removing the rewrite completely and opening the stream with FileAccess.Read. I could keep the rewrite and write to a temp file instead, but that still needs write access for no benefit.

Because the workbook is created outside the try, a malformed file makes Create throw, and the stream is never released. The finally block probably disposes fs, but I still need to confirm that. Moving the Create call inside the try puts it under that cleanup. wk starts as null, so anything in finally that touches wk needs a look. The row loop also calls ws.GetRow(j).GetCell(0) directly. NPOI returns null for rows that were never written, such as empty rows between FirstRowNum and LastRowNum, and that causes a NullReferenceException. I'm checking the row for null first and skipping it, the same way a missing first cell is skipped.

In the VIP lookup handler, Status and ReturnMessage are added only when dt has rows. The empty table still becomes the grid source, so bindings or later code that expect those columns probably break or show a different layout. I'll add the columns whenever dt is not null and keep the existing comment about the grid being cleared in line with that. Any per-row filling simply does nothing when there are no rows.

Tests should cover these cases. Importing a read-only workbook succeeds, and its bytes and timestamp stay the same afterwards. A sheet with a blank row in the middle imports the other numbers. A corrupt file throws without leaving the file locked. An empty VIP result still has Status and ReturnMessage columns.